The wardrobe test that checks clothes worn are saved as the look on close covers only a shirt. It never covers taking an item off. We want the same test to also cover a hat. The hat should be put on from the hat tab, then taken off with its unequip button. The preview and the saved avatar should both end up with no hat. This pins down that unequipping in the wardrobe really clears the slot, both in the preview and in what is stored when the window closes. Without that check, a removed hat could quietly stay saved.

Right now the test gives the inventory one clothing item, 7050. It opens the wardrobe, equips that shirt from the first row, checks BodyEquip and the preview config for "male_body-2", closes, and asserts that ReqSetAvatar carries " body=7050 " and that AvatarDataStore.SelectedAvatar.body is 7050. Nothing exercises the unequip path, so a slot that keeps its old value after removal would not be caught.

I add a second item, 7070, to the inventory clothes string. Before closing, I press "hat_tab". I wait until the main scroll list has exactly one row and input is no longer blocked. Then I click that row and check that HatEquip holds 7070 and the config contains "male_hat-2". Next I press "HatUnEquipBtn" and check that HatEquip.Item is null and the config shows "male_hat-0". I put this in the existing test rather than a new one because the point is that the closing save reflects the final state of the session, including a removal made after an equip. Each step waits on InputDataManagerReal.instance.IsBlocked, the same way the shirt steps wait, because tab switches and equips are probably asynchronous.

After close, I keep the body assertions and add one that SelectedAvatar.hat equals 0. I don't assert the hat field in the sent ReqSetAvatar string, since I'd need to check how it is formatted first. The list-count wait matters: the hat tab should show only the hat, so a count of one also shows that the tab filters correctly.